The FTP login used to fetch Excel report templates from BAOCAO/TEMP is written straight into the code in many places. Changing it means rebuilding, and the copies can drift apart. The account should come from application configuration so it can change per deployment without touching code.

In this file, two methods build a NetworkCredential with literal username and password strings on `request`. They then download a template from ftp + "BAOCAO/TEMP": one fetches HCS_IXROLIX_UNIQUE.xlsx, the other HCS_IXROLIX_JALTALOR_TEMP.xlsx. Many sibling report pages do the same, and their literal values are not even the same across files. The shared `ftp` helper class also holds the server address, user and password as consts. I want one source for all of these. I read FTPUsername and FTPPassword, and FTPServer for the helper class, from ConfigurationManager.AppSettings. I could route every page through the helper's `_user` and `_pass`, but reading AppSettings directly at each call site keeps the change local to each page.

Those consts must become static readonly fields, because a const cannot hold a runtime value. If a key is missing, AppSettings returns null, and downloads will probably fail at runtime rather than at build time. The existing catch blocks may hide that failure, so each deployment's config file needs the keys added. A test should check that, with the config set, the template is downloaded using the configured account.